The inline comment on the nominal-diameter parameter read in the water pipe export is wrong. It names RBS_REFERENCE_OVERRIDE_DIAMETER_PARAM and calls it the pipe slope, which misleads anyone maintaining this step. The comment should simply say the line reads the nominal diameter.

Step (5), 公称直径, reads the pipe's RBS_PIPE_DIAMETER_PARAM. It converts that through RevitPublicFun.OutputPara and passes the result to setWaterPipeDiameter. The trailing comment on that read names a different built-in parameter, RBS_REFERENCE_OVERRIDE_DIAMETER_PARAM, and labels it 水管坡度 (pipe slope). That matches neither the parameter being read nor the value being exported. It is probably a leftover from copying or experimenting. A reader could come away thinking the code exports slope, or that the override-diameter parameter is the one in play.

The fix is to replace the comment with 公称直径 so it agrees with the step heading and the setter. I'm deliberately not switching the parameter to the one the comment names. The exported value is meant to be nominal diameter, and the nearby SetDN handling replaces this value in the output when a DN is set. Behaviour stays exactly the same, so no test change is needed. At most, an existing export test should keep confirming the diameter string comes from RBS_PIPE_DIAMETER_PARAM.